The hand-maintained protobuf serializers in the PrecompiledProtos model spell the varint wire type as a raw cast, (ProtoBuf.WireType)0. This shows up in the field-header writes and in the packed-array HasSubValue loops. Anyone reading or editing these Read/Write pairs has to know which wire type zero is, and the bare number hides mistakes like pairing the wrong wire type with a field. The code should name the wire type at each of these places, while the bytes on the wire stay exactly the same as today, so existing clients and stored data are unaffected.

In this file, every Write method for an int, uint or bool member calls ProtoWriter.WriteFieldHeader with the field number and (ProtoBuf.WireType)0, then calls WriteInt32, WriteUInt32 or WriteBoolean. The affected types are the location state message, GateStateMessage, GateItemMessage, LicenceState and AdventureStateMessage. The repeated int members unlockedAnimalsIds, bossIds and validFreeHuntBuffs write one header per element in a foreach, using the same cast. On the read side, the packed-array branches open a sub-item with StartSubItem and loop on HasSubValue((ProtoBuf.WireType)0, reader), calling ReadInt32 into a list. The comment above the first such loop already says the values inside a packed block are varints.

Nothing here behaves wrongly. The problem is readability and consistency. A numeric cast says nothing about meaning, and the sibling serializer files in this same partial class already write WireType.Variant and WireType.String by name. Those files are also being tidied in the same spirit, dropping needless casts such as (object) in NoteObject calls and null checks, and (uint)0 in a comparison. This file lags behind. With named members, a reviewer can check each header against the WriteX call beneath it at a glance. The comments in the Write methods stress that field numbers must match the Read side, and that state goes through WriteUInt32 and must be read back with ReadUInt32. Those checks are easier when the wire type is spelled out.

I'm replacing the cast with ProtoBuf.WireType.Variant everywhere it appears, writer and reader alike. I'm keeping the fully qualified ProtoBuf. prefix because the rest of this file qualifies ProtoReader, ProtoWriter and SubItemToken that way. A using directive would be a larger, unrelated change. I'm also choosing not to remove the header writes for zero values or otherwise change what is emitted, even though one sibling writer skips a default uint. That would change the output bytes, and this task must keep the wire format unchanged.

This is only safe if WireType.Variant really has the value 0 in the protobuf-net version the project uses. That is how protobuf-net names the varint wire type, but I should confirm it against the referenced library before relying on it. If the enum value matches, the compiled IL is the same and the change is purely cosmetic. The packed-loop sites need the same check. HasSubValue stops at the block's end and is told to expect varints. Passing the named member keeps that exact behaviour for list2 and the other lists.

I should also search the file, and probably the other PrecompiledProtos parts, for any remaining (ProtoBuf.WireType) casts with other numbers. Fixed32, Fixed64, String and StartGroup may be written as casts elsewhere, and mapping each one to the right member by hand invites slips. I'll handle any I find with the same care. I'll leave fields that already use named types, such as the string headers, alone.

For tests, a round-trip check is the right anchor. Serialize a populated location state and an AdventureStateMessage, with a state value above int.MaxValue, non-empty unlockedAnimalsIds, bossIds and validFreeHuntBuffs, and a gate state with items. Compare the bytes with those produced before this edit, and deserialize them back to equal objects. A second test should feed a packed encoding of the repeated int fields through the reader and confirm every element arrives, which pins down the HasSubValue loops.